The drop-off ticket screen in MainModule.Drop keeps a long list of ticket, customer and payment state fields in the part of the class that holds the page settings. This state (customer, slip and items, edit/hold/quick/reprint modes, due date, payment profile ids and similar) should be declared once, in one place with the rest of the ticket logic. Right now the part is crowded and probably clashes with another declaration of the same names, which blocks the build. The wanted outcome is a single declaration of each field, with the screen behaving exactly as before.

This part of `DropOffNew` declares the page settings, such as `connectionString`, grid indexes, due-day strings, button lists and paging counters. Mixed in with them are the fields that carry the state of one ticket. These are `Page_intCurrentGroup`, `Page_customerID`, the mode flags `Page_boEditMode`, `Page_boHoldMode`, `Page_boQuickMode` and `Page_boReprint`, plus `Page_intInvoicePID` and `Page_DueDateTime`. The rest are `Page_ShirtBoxUpcharge`, `pickupAmount`, `customer` with its `customerClonedBackup`, `slip`, `slipItems`, `slipItemOptions`, `tokenNo`, `boExceptDiscount`, the four payment-profile strings, `boEdit_InitialProcessing` and `conNew`. Because `DropOffNew` is partial, these names are probably also declared in another part, which the compiler rejects as duplicate members. The `History` screen has the same kind of stray declarations, and that is being cleaned up too.

I plan to delete these declarations here and leave each field with its single owner in another part of the class. I don't want to keep both copies and rename one, because that would split the state into two variables that silently drift apart. I also don't want to turn them into public properties. The hold, cancel and edit paths read them as plain private fields, and nothing outside needs them. The page-setting fields that stay here are left exactly as they are.

Dropping the declarations does not change behaviour as long as the remaining declarations start from the same values. `Page_ShirtBoxUpcharge = 0`, `pickupAmount = 0` and `boEdit_InitialProcessing = false` are only the type defaults, so they are equal either way. I still need to confirm the surviving declarations do not give a different initializer. I also need to confirm the types match, for example `decimal` for the upcharge, `DateTime` for the due date and `SqlConnection` for `conNew`. If the removed lines were the only thing in this part that used `System.Data.SqlClient` or the model types, the `using` directives here may become unused. That is harmless, but worth tidying.

The main check is that the project compiles with every one of these names declared exactly once across the partial files. After that, a manual pass through the ticket flow should show the shared state still works. I will open a new ticket, put it on hold, reopen an invoice in edit mode, cancel back to history, and reprint. Together these cover the mode flags, the slip and items, and the customer backup.